The summoner test only places the target slime to the hero's right, so nothing checks that a summoned minion turns and fights a target on its left, with its weapon flipping too. The same scenario should also be checked with the monster on the left.

Right now the summoner test spawns a GreenSlime at a fixed offset of 90 on x and 5 on y from the hero. It raises the slime's hp high, then waits up to 150 frames for hero.minions to fill from the summon event of the attack clip, then checks that the minion fights and later vanishes. Because the target is always on the right, the minion never has to face left. A fault in flipping the minion or its weapon when it turns would go unnoticed.

Instead of copying the test, I'd turn it into a Theory with a float side parameter. It runs with 90 and -90, and the offset becomes (side, 5, 0), so both directions share every assertion. The -90 case mostly covers the turn, and I'll note beside it that the minion and its weapon both turn. No production code changes here. If the left case fails, that points to a real facing bug I would need to look into separately.